The helper that centers the design canvas in the viewport has a name, UncheckBuilder, that says nothing about what it does. Readers of the startup, project-setup, StageRect-change and scene-attach code cannot tell that the stage gets recentered there. The code should say plainly what happens, with behaviour unchanged.

The private method UncheckBuilder is documented as centering the design canvas horizontally and vertically in the viewport, and its region is labelled that way too. Its documentation says nothing about checking or builders, so its name is misleading. The method is called when a project is first set up, from currentProject_PropertyChanged when StageRect changes, after scene sizing once the scene's PropertyChanged handler is attached, and during startup before any command-line project file is opened. This is a pure rename, so every call site has to move with the declaration or the build breaks.

I am renaming to CenterStageInView rather than adding a wrapper and keeping the old name, because a leftover alias would keep the confusion alive. I leave the body, the call order and the calls that follow, such as awaiting DisplayScene after a StageRect change, as they are. I still need to check for reflection or XAML references to the old name. No new test is needed. The existing behaviour of centering on stage resize should still pass without changes.